The test for opening a plate definition as a new experiment only reads an archive the test builds itself, so it never checks a real plate definition the client ships. It should read a shipped definition instead, confirm the plate and manifold names, and confirm the pressure range that remote and manual pressure settings are checked against.

Right now PlateDefinitionOpensAsNewExperimentNamedAfterThePlate makes a temporary directory with NewDir, writes a synthetic archive into it with PlateArchive, and checks for "P96" and "Std". That only shows ExperimentFileReader agrees with whatever the helper writes. A real definition could carry a different layout or pressure fields, and this test would not notice. I'll point the test at M04S-XT.PlateDefinition under a Plates folder beside the test assembly, found through AppDomain.CurrentDomain.BaseDirectory. That also removes the temporary directory, so the Directory.Delete at the end goes.

The file has to be copied into the test output by the build. That project setting probably still needs adding or checking. The test should pin down the plate name "M04S", the manifold "XT", and the range from -5.0 to 70.0 in PressureMin and PressureMax, since pressure settings are checked against that range. The existing checks stay: IsRunComplete is false, RunData is empty, and the root is Experiment in the Valvatro namespace. PlateArchive may still serve other tests, so I'll leave it in place.